As the CloudPRNT settings work grows and more helper namespaces come into use, the unqualified `Factory` references this class uses to get and release the printer port may become ambiguous or bind to the wrong factory. Opening and closing the port must keep going through the StarIO factory, and the project must build cleanly.

This class opens the printer port with `Factory.I.GetPort(starIOPortName, starIOPortSettings, timeout)` and releases it in Close with `Factory.I.ReleasePort(Port)`, then sets `Port` to null. Both calls use a bare `Factory` and depend on the using directives to pick StarIO's. Other code in this area, such as the new settings page and the StarConfig classes, uses `Factory` types from other namespaces (the input-box provider, and `VelvoRiaHelpers.StarPrinterWrapper.Factory`). So the bare name probably now resolves ambiguously or to the wrong class once those namespaces are in scope.

I will write `MivaDex.StarIO.Factory` in full at both calls. A using alias or a renamed class would also work, but the StarConfig files qualify their factory with its namespace, so I will do the same here. Behaviour stays the same. Open still replaces `Port` without releasing the old one, and Close still releases it only when it is non-null, then clears it. I still need to check the rest of the file for any other bare `Factory`. A test should confirm the build succeeds, that the port is obtained and released through the StarIO factory, and that calls after Close throw PortException.